When a friend request is made from the PvP result screen (answering Yes to "add Player1 as friend?"), the SC_MAKEFRIEND reply arrives while the friend window isn't open, and handling it throws an exception. The reply should be handled quietly when there's no friend screen to update.

In GameMng's packet dispatch, the SC_MAKEFRIEND branch goes straight to UIMng.GetInstance().GetFriendScript().GetSearchObj().GetComponent<FriendSearch>().RemoveList(...) with FKEY, BABLE and REASON from the hashtable. That assumes the friend search list is the thing that sent the request. The battle result's Yes button can send one too, and then GetFriendScript() probably returns null (a destroyed or absent Unity object), so the chain throws. I'll guard the call with the Unity truthiness check on GetFriendScript(). That also covers destroyed objects, which a plain reference compare wouldn't. When the script is there, the call and its parsing stay exactly as they are. When it isn't, the message is dropped. The server has already taken the request, so nothing else needs updating here.

The battle test should pin this down. After clicking Yes, the output must show "game -> SC_MAKEFRIEND" arriving, with no "Exception" logged after that point, and the helper's key must still reach the account's requests.